In the schema tests, two local names are vague. The helper that builds an XML item takes a second label called `label2`, which is really the German text, written into the second Language element. The round-trip test keeps the reloaded schema's items in `items2`. The wanted outcome is names that say what each value holds, so the tests read clearly, with no change in behaviour.

The `Item` helper builds an XElement with ID, Type, Attribute and Address attributes. It adds a Label with two Language children, filled from `label` and then `label2`. The call site passes English text first and German second, for example "Input span" and "Eingangsspanne", so `label2` is in fact the German label. I'll rename it `germanlabel`. That says what the second Language entry is meant to hold, and it fixes nothing about position beyond what the element order already does. The parameter keeps its place in the signature, so the existing callers need no edits.

In the round-trip test, the schema is saved, loaded back as `again`, and compared with the original. `items2` holds the SchemaItems of `again.MainMenu` after a cast to SchemaItemMenu. I'll rename it `loadeditems`, so it is clear it comes from the loaded schema and not the original `items`. It has to change in all three places: its declaration, the Select comparison of ID, Address, Index and Label, and the check that the first item, cast to SchemaItemInteger, has Maximum "60". This is only a rename of locals and a parameter, and both stay inside this file. The assertions keep the same meaning, so no new test is needed. The existing tests should still pass unchanged.